The main window opens with an empty anniversary list. Events the user has already saved do not appear, and neither do the anniversaries that ship with the app. On start, the list should show the user's saved events first, newest first, followed by the built-in anniversaries. The built-in ones should use the app's current language, and fall back to English when no text exists for that language. Without this the app looks empty and saved work seems lost.

Nothing in MainWindowViewModel fills Anniversaries when the window comes up, so the list stays empty. The saved rows are available through DBContextService.Instance.AnniversaryDetails, and the built-in set is packaged as UTF-8 JSON in Resources.BuiltInAnniversary. Each built-in entry keeps its name and description per language in MultiLanguageDictionary. I will add a load step that first maps each AnniversaryDetail, ordered by descending CreatTime, into an Anniversary. It then deserializes the built-ins with Newtonsoft.Json and appends them with IsBuiltIn set. I still need to check that the window's Loaded event actually reaches this method.

I keep the two sources in separate passes rather than building one list and sorting it. Built-ins have no creation time, and the requirement is to put them after the saved events anyway. The language comes from SettingService.Instance.Language, which App.OnStartup sets before the main window opens. I still default a null value to "en-US" so that a missing setting cannot break the lookup. When a built-in has no entry for the current language, I take its "en-US" entry. This assumes every built-in entry has English text, and that is worth checking against the JSON. The Messager using probably goes unused here now, so I drop it and add the System.Linq, System.Text and collection usings the new code needs.

A test should pin down the order: saved events newest first, then built-ins in resource order. It should also check that a built-in shows its localized name and description when the language is present, and the English ones when it is not. A null language should behave like "en-US". Finally, saved events must come through with IsBuiltIn false and keep their Guid, Date and ImageBase64.